On Mono, the invoice entry form mishandles its bound fields. Picking an account or partner from one of the debit or credit combo boxes sometimes does not reach the current invoice line, because Mono does not always report the text change. Typing into a text box makes the cursor jump back to the start after each keystroke. When moving to a line whose account or partner is empty, the combo still shows an item from the previous line, or the empty field gets filled in. Chosen items should be saved, typing should behave normally, and empty fields should show empty and stay empty.

Every editor and combo is bound through its Text property with OnPropertyChanged, so a combo's value reaches the row only when Text changes. On Mono, choosing an item does not always raise TextChanged. The refresh that ends with refreshing = False, probably ShowTotals, calls ReadValue on every bound control whenever it is not loading and there is a current row. Setting the text again while someone is typing moves the caret to the start on Mono. For combos, the current fix for an empty value is to set SelectedIndex to -1. On Mono that only lets go of the selection when the combo is on the first item.

I could add a TextChanged workaround or re-select after ReadValue, but the cleaner route is to give combos an explicit write path. I will set their binding's ControlUpdateMode to Never, so only the refresh pushes values into them. A SelectedIndexChanged handler will call WriteValue when an item is chosen, skipped while loading or when the index is -1. In the refresh, any control whose Text already equals the field's string is left alone, which keeps the caret where it is. Non-combos, and combos with a non-null value, still get ReadValue. For a combo whose field is DBNull, I first select index 0, using Math.Min(0, Items.Count - 1) so an empty list just gets -1. Then I select -1. Changing the index can still make the Text binding write into the row even with loading set. So I restore the saved DBNull to the field before clearing loading.

Tests should run under Mono and check three things. Choosing an item from each combo updates tk_no, ma_dtpn_no, tk_co and ma_dtpn_co. Moving from a line with an account to one with a null account leaves the combo blank and the field still DBNull. Typing in a numeric or text editor keeps the caret at the end. A combo with no items must not throw.